Converting a hog/sag curve value to its text currently needs a double cast through an intermediate wrapper type, written as (string)(StringEnum)CSRCurveHogOrSag.X. The inverse-curve matching logic is full of these, which makes it noisy and easy to get wrong. Values of the hog/sag kind should convert to their string form with one direct cast, (string)CSRCurveHogOrSag.X. The text each value produces must stay exactly the same, because the code compares it against MHogOrSag strings on stored curves. Curve pairing, including the user-defined permissible curve case, must not change.

This code finds the inverse of a known curve. It compares knownCurve.MHogOrSag with the string forms of CSRCurveHogOrSag values and picks the opposite kind: Hogging maps to Sagging, or to MinHogging when the description is "Maximum hogging". Sagging maps to Hogging, Positive and Negative swap, and MinHogging maps back to Hogging, with the description flipped back to "Maximum hogging". Later, a user-defined curve whose inverse came out as Sagging is redirected to MinHogging with the same description. Every one of these comparisons and assignments goes through (string)(StringEnum), so each value is boxed into the wrapper and then converted to text.

That intermediate step is ceremony. The string form is really a property of the hog/sag value itself, and every caller has to know the detour. The neater way is to let the hog/sag type convert straight to string, then write (string)CSRCurveHogOrSag.X here. That conversion lives in another file, which also changes. I prefer this to adding a helper method or an extension call here. The cast keeps the same shape at every site, and it avoids a second naming convention for the same idea.

What matters is that the text stays the same. Stored curves hold MHogOrSag as plain strings, so if the direct conversion returned anything else, such as the enum member name instead of its attribute text, every branch here would quietly stop matching. Every inverse would then come out empty. Hogging and MinHogging are the riskiest, since their text likely differs from the member name. The description handling around "Maximum hogging" and "Minimum hogging" stays as it is. Other code probably uses the same double-cast pattern, and I still need to look for those sites. The direct cast is an addition, so any I miss should still compile, but converting them all keeps things consistent.

A test should check that each of the five hog/sag values converts to the same text the old double cast gave. It should also check the inverse lookup end to end: Hogging with "Maximum hogging" gives MinHogging with "Minimum hogging", and the reverse. Plain Hogging pairs with Sagging, and Positive and Negative swap. A user-defined Hogging curve that is not "Maximum hogging" ends up paired with a MinHogging curve of the same description.